When Ctrl or Shift is held while its toggle bit is also set, the mouse-key flags built for the status bar leave that modifier out. A Ctrl or Shift that is physically held should always be reported as pressed, whatever its toggle state.

The flag-building code asks for the state of the left and right Ctrl and Shift keys and compares it for equality with KeyStates.Down. KeyStates is a bit set, so a held key whose toggle bit is also set comes back as Down|Toggled. That value fails the equality check, and MK_CONTROL (8) or MK_SHIFT (4) is dropped. The toggle bit flips with each press, so the modifier is missed about every other time it is held. I could mask the result with KeyStates.Down, but Keyboard.IsKeyDown states the intent directly and ignores the toggle bit. I'll use it for all four keys and replace the comment that describes the old failure.

The flags still combine with OR, so Ctrl+Shift with a mouse button keeps working. A test should press Ctrl and Shift with the toggle bit set and with it clear, and check that the flags are the same in both cases.